The kit-editing command handler and the kit-loading code in Elronia2 keep a piece's hotspot, volume, pan, time-scale, A2P name and track index in a local called `data2`. In the loader that local sits right next to `data`, the serialized record it is filled from, so the two are easy to mix up when reading or editing. Every such local should have a name that says it holds per-piece settings. This is purely a readability cleanup. Adding, moving, tuning and loading kit pieces must behave exactly as they do now.

When a command such as COMMAND_SET_HAND_VOLUME, COMMAND_MOVE_HAND or COMMAND_SET_A2P arrives, the edit-kit handler copies a `PieceData` value out of `m_id_to_piece_data`, changes one field and writes it back. Each of these locals is called `data2`, and so is the one built when a piece is added. The kit loader uses the same name for three cases: hand-only, foot-only, and hand-and-foot. There it builds a new `PieceData` from a serialized record called `data`, reading fields such as `hsx`, `hvol`, `fpan`, `hts` and `a2p_name`, plus `m_track_from_type[data.visual_drum_type]` for the track. So `data` and `data2` are unrelated types, one read from file and one stored at runtime, and only a digit tells them apart.

That is the whole problem. Nothing is broken, but `data2` suggests a second copy of `data`, and in the loader a line like `data2.hand_volume = data.hvol` is easy to misread or to get wrong in a later edit. I'll rename every one of these locals to `piece_data`, which matches the `PieceData` type and the `m_id_to_piece_data` map it lives in. I'm not renaming `data` itself, because it is the record being read and is referenced many more times. Leaving it alone keeps the change small.

A bigger refactor is also possible. The seven setter branches all repeat the same fetch, modify, store pattern, and a helper taking a lambda or field selector could collapse them. `PieceData` appears to be a struct, since its fields are assigned on an uninitialized local before it is stored, and mutating the copy then writing it back is needed for structs. A helper would have to keep that copy-back step exactly right, and that is more risk than a naming cleanup should carry. For now I keep the structure as it is and change only the identifier, in every place it appears.

The main thing to watch is scoping. C# forbids a local that conflicts with one in an enclosing scope. Each `else if` branch in the handler is its own block, so declaring `piece_data` in several branches is fine. In the loader, each case body appears to end with `}` before `break;`, which suggests braced blocks, but I still need to confirm that no enclosing scope in either method already declares `piece_data`. A field of that name would only be shadowed, not conflict, but it would be confusing, so I'll check for one too. Inside the add-piece branch the existing `drumkit` local is unaffected.

Nothing outside these two methods refers to these locals, so no other file needs to change. The stored values stay identical. The add path still sets volumes to 0.5f, pans to 0.0f, time scales to 1.0f and the track from `m_track_from_type[(short)type]`. The loader paths still leave unset fields at their defaults, for example `hotspot` and the hand fields on foot-only pieces. I'll keep every assignment and its order exactly as it is.

Since this is a pure rename, the compiler is the first check: if it builds, every reference was caught. Beyond that, a useful regression test loads a kit containing hand-only, foot-only and hand-and-foot pieces, then checks that `m_id_to_piece_data` holds the expected hotspot (with the `f` mirroring factor applied to `hsx`), volumes, pans, time scales, A2P name and track index for each piece. A second test applies each setter command and checks that only the targeted field changed and the value was written back to the map.